The locale settings used by number and date handling ignore the culture they are meant to represent. Every separator character is fixed at '\0' and the date order and pattern codes are never filled in. Numbers and dates are therefore formatted and parsed as if no culture existed. A German workbook, for example, does not get ',' as its decimal separator or day-month-year order. The settings should come from a given culture: its decimal and group separators, its date and time separators, the day/month/year order, and the month, day, hour, minute and second codes of its patterns.

Right now `Quote()` returns the `quote` field, and its own comment says that field is fixed at '\0' by the readonly initializer, like the other character fields. Nothing ever fills these settings from a `CultureInfo`. Yet the surrounding code expects them to carry real data. The culture-aware formatter hands out a `FormatSettings2` through `LocaleData()`, and `DateTimeParser` now takes one next to the culture. So the settings object needs a way to be built from a culture. I'll add an internal constructor taking a `CultureInfo` and keep `culture` and `cultureName` alongside it.

The field names are unclear for what they hold. I'll keep them and document the mapping:
- `quote` holds the decimal separator, and `escape` the group separator.
- `separator` holds the date separator, and `lineBreak` the time separator.
- `trueText` and `falseText` hold the month and day codes.
- `nanText`, `infinityText` and `negativeInfinityText` hold the hour, minute and second codes.

A separator string can be empty, so each character falls back to '.', ',', '/' or ':'. For the order, I split `ShortDatePattern` on the culture's date separator plus "/-. ". I lower-case each part and keep only parts starting with y, m or d, recording each letter once. The resulting string maps onto `ces.DateOrder`, and anything unrecognised falls back to MDY. `LongTimePattern` is split the same way on the time separator plus ": ". Parts starting with h, m or s set the three time codes, and designators such as "tt" are skipped. Lower-casing means "HH" and "hh" both give "hh". I still need to confirm that `SplitList` and `FirstCharOr` behave as I expect.

The number formatter asks for the separators through `method_2` and `method_3`, so those forward to `Quote()` and `Escape()`. `method_12` answers whether the separators already are '.' and ','. In that case numbers need no rewriting and the formatter can take a fast path. The comment on `Quote()` changes to point at the constructor. Callers that build these settings probably need a look to make sure they pass a culture.

A test should pin down a few cultures:
- For en-US: '.', ',', '/', ':', MDY, month code "m", day code "d", and `method_12` true.
- For de-DE: ',' and '.', date separator '.', DMY, and `method_12` false.
- A year-first culture such as ja-JP should give YMD.
- A culture with an empty separator should get the fallback character.